The test comments for the main window and the link open with tracker references such as "Issues 15 and 21", "Issue 16", "Issue 17 item 1", "Issue 12 item 4", or even a source file name like "ComponentForm.2.cs". These labels mean nothing to someone reading the tests without the tracker at hand, and they will go stale. Each comment should state the behaviour its test pins down in plain words and stand on its own. The assertions must stay as they are, so the tests keep checking exactly what they check today.

Right now the fact methods in the MainWindow tests carry comments that begin with a tracker reference and then describe the behaviour. Examples are "Issue 18: start-up shows the stored gas-temperature points…" and "Issue 12 item 5: the third and fourth charts scroll…". The sentence after the colon already states the behaviour. The prefix only sends the reader somewhere else. Two comments go further and name files, "ComponentForm.2.cs" and "ComponentForm.9.cs", to say where the code under test lives. That is exactly what goes stale when code moves.

I'll drop each prefix and capitalise the first word of what follows, so the comment starts as a proper sentence. For example, "Connecting again while the car is connected ends connected." The rest of each sentence and the lines wrapped under it stay as they are, and no method name or body changes. The file-named pair needs a little more than deleting. Without "ComponentForm.2.cs" the first comment would lack a subject. I'll give it one that matches its method name, StandardRunReloadsEachPageInPlace, by opening with "The standard run:". The next comment, "The same for the delta run's product cloud", then still reads against it, and the method name DeltaRunReloadsEachGroupInPlace carries the rest. I'm rewording rather than deleting the comments because the behavioural statements hold real content. The note that one window runs on the runner's thread, and the one about the nested start-up not logging the connection twice, explain intent that a method name can't.

The same "Issues 15 and 21" prefix appears in the Link tests, on the comment about a controller that stops answering. It gets the same treatment so no tracker labels are left in the test comments. A wider search for other "Issue" prefixes in the test projects is probably worth doing too.

These edits touch comments only, so behaviour can't change. The check is that the test project still builds and every fact passes as before. I'll also reread the wrapped comments to make sure each first line still joins its continuation grammatically after the prefix is gone.